The image insert dialog produces wrong HTML for the chosen size. When both width and height are set, no size is written at all. When only the height is set, the output is a broken style value. When the height is left at 0, an unclosed style attribute swallows the alt, hspace and vspace attributes. Width is never written in any case. Separately, drawing the image at its original size stretches non-square images. The inserted tag should carry exactly the sizes the user entered, and images should keep their proportions.

The markup builder starts `heightAndwith` empty and runs three separate `if` blocks that overwrite each other. With a zero width it writes `height=NNpx"`, which is neither a valid attribute nor valid CSS. The zero-height block then overwrites that string whenever the height is zero. Any zero size then gets `style="` prefixed. When the height is zero, that leaves an unclosed quote in front of the alt and spacing attributes. When both sizes are nonzero, the final `else` drops the size and keeps only alt, hspace and vspace. `imageSizeWidth` never reaches the output in any branch.

I could patch each branch, but the overlapping ifs are the real fault. Instead I build the constant tail once: alt text, hspace and vspace. Then one `if`/`else if` chain prepends a closed `style="…"` with `width:` and/or `height:` in px. A size of 0 means not set and is left out. If both sizes are 0, no style attribute appears, which matches the user leaving both blank.

In the drawing path, the `else` branch passes `intOriginalWidth` as both width and height to `DrawImage`. That squashes or stretches any non-square picture, so the last argument must be `intOriginalHeight`.

Tests should cover all four size combinations: both set, only width, only height, and neither. Each should check that the style value is well formed, that quotes balance, and that alt, hspace and vspace are always present. The code that builds the `<img>` tag around `heightAndwith`, including the align handling that follows, probably needs a quick look so that spacing stays correct now that the string may start with `style=`.